The log test passes a Uri as the entry's source, which ties it to one special type and its own formatting rules. It should show that an ordinary object is labelled by its plain text. The run-log helper also needlessly sorts rolled files that the checks never rely on.

Right now the test publishes a Result with `new Uri("http://source/")` as its source and expects the line ` <http://source/>: Error 7: result …`. A Uri is an odd choice for showing how a general source is rendered, because it brings its own normalisation. I will use a `StringBuilder("source")` instead: it is a plain object whose text is exactly `source`, so ` <source>: Error 7: result …` shows cleanly that the source is labelled by its text. That means adding `using System.Text`. I should check that the publishing overload really accepts any object, which seems likely.

The `RunLog` helper in the test database class orders the `CdrJournalRunEvents.txt*` files by name length, then by name, then reverses the order before joining them. Every assertion is an `Assert.Contains`, so the order never matters. Joining the files unsorted is enough. The one thing to keep is that rolled files are still read, so an entry that lands in a rolled file is still found.